When a report's query returns more than seven columns but the summary query for the chosen staff and period returns no rows, building the "合计" (total) row throws an index-out-of-range exception and the report fails. The report should still come back when the summary is empty.

In both report methods, once ds.Tables[0].Columns.Count is greater than 7, the code calls attendancelistDAO.selectattendancesum and then at once reads Rows[0][0] from the result into strStaffid. The second method also stores the row count in n_num. Neither strStaffid nor n_num is used after that. The remaining code takes the DataSet as ds_sum and builds dr_sum labelled "合计". If the summary table is empty, the dead Rows[0] read throws before any of that runs.

I'll delete those dead locals rather than wrap them in a row-count check, since nothing reads them. The code that fills dr_sum from ds_sum still needs a look to see whether it indexes rows without a guard. That decides whether an empty summary now works end to end. A test should call both overloads with a staff and range that give an empty summary, and check that the method returns without an exception.